When a request through the HTTP service fails with 401 or 403, the automatic retry (after a token refresh or after signing in again) can fail for requests that carry a body. The original content may already be disposed by then. Retries should resend the same body and content headers, so POST and PUT calls recover after re-authentication instead of erroring.

Right now the method builds `req`, sends it through `SendAsync` with the combined cancellation token, and returns `HandleResponse<T>` on success. Otherwise it falls through to the refresh or sign-in path, which retries the same request with `refreshToken` false. The problem is the request content. The HTTP client may dispose the sent `HttpContent` after sending, so reusing `req.Content` on the retry probably throws or sends nothing. Requests without a body are unaffected.

My fix is to capture the content bytes and a copy of its headers before sending. After a non-success response, I set `req.Content` to a fresh `ByteArrayContent` and re-add each header with `TryAddWithoutValidation`. I copy the bytes rather than trying to rebuild the original typed content, because the method doesn't know what kind of content it was given. Copying headers keeps Content-Type and similar values. When `Content` is null I skip all of this.

A test should send a body, return 401 first, and then assert that the retried request carries identical bytes and Content-Type.